When worktimes of employments are read from the database, each time needs to arrive fully described: its workplace, business and department with their names, short names, colours and sort order; its activity if it has one; and the employee's call name, search code, gender, category and stamp model. At present there is no single place in the worktimes repository that produces times in this form, so callers cannot show a booked time with its place and person. Correction requests should be left out unless they are asked for.

The worktimes repository already has helpers that enrich a list of `Worktime` objects after loading: `SetEvents` fills event data from a set of event ids, and another path calls `SetShifts` with the loaded times. What is missing is a common read path that turns `ADR_Zeiten` rows into `Worktime` objects with the organisational master data attached, and a step that fills in the employee and employment fields. Without both, a time read back has ids but no workplace, business or department names and no employee nickname or search code. Those are exactly what the new MariaDB test checks.

I'll write one private `GetWorktimes` that takes a context, a filter expression over `ADR_Zeiten` and an `includeCorrections` flag, so each public read only has to build its filter. When corrections are not wanted, I AND the filter with `WorktimesFilterQuery.GetWorktimesExceptCorrectionRequestsQuery` before the query is built. The query inner-joins the workplace on `ArbeitsplatzUID.Value`, then the business and department through the workplace. The activity is a group join with `DefaultIfEmpty`, so a time without an activity still appears. The projection maps every stored field onto `Worktime` in one pass, and afterwards `SetInformation` runs on the list.

The employee data goes into a separate `SetEmployments` step instead of more joins in the main query. The main projection is already wide. Employment and employee rows are shared by many times, so one dictionary lookup keyed by `BeschäftigungUID` is cheaper and clearer. It also means a time whose employment has no stored row still loads, with those fields left unset, rather than being dropped by an inner join. `SetEvents` returns early on an empty id set; `SetEmployments` does not, but an empty `Contains` should just return no rows.

Several edge cases come from the query itself. Because the workplace join is an inner join on `ArbeitsplatzUID.Value`, a time without a workplace is left out; the summary comment says so. A missing activity gives `Guid.Empty` as `ActivityId` and nulls for its name and short name. `WorkStart` falls back to `ErfasstVon` when `GerundetVon` is null. `WorkEnd`, however, is only `GerundetBis`, with no fallback to the stamped end. The enum fields come through `CType` casts, so stored integers outside those enums are passed through unchecked. I also have to confirm that `employmentIds.Contains` translates to an IN clause on the provider.

Other code has to follow. `SetInformation` probably needs to call `SetEmployments` alongside the shift and event steps, and I have to check what it does today before relying on it. The public `GetWorktimes` overload that takes employment ids and a date range should build its filter and delegate here. `MarkAsChanged` must let a pending, unsaved edit win over the stored row when times are read again. I still need to check both of those against the existing code.

The test should store an employee, an employment, a business, a department and a workplace, then add and save one time through a repository. A fresh repository reads it back by employment and a date range, and the test asserts the workplace, business and department names, the nickname "Idi" and search code 417. It then edits the note, marks the time changed, and expects the edited note on the next read without saving. Finally it expects nothing for a month outside the booked day.